RiderZObject reuses a throwaway local name, `vv`, for two unrelated quantities. In two places it holds the hit object's bottom-left corner in pixels, shifted to center the rider. In the jump code it holds a copy of the rigidbody velocity. Anyone reading the positioning or jump logic has to work out from context which one is meant. The wanted outcome is local names that say what each value is, so the maths reads plainly. Behaviour must stay exactly the same. The neighbouring zombie and object classes are getting the same clean-up.

In RiderZObject, `vv` appears in three spots. Two of them build the same value. That value is the anchored position of `baseObj.rectTransform` plus its rect's `xMin`/`yMin`, which gives the bottom-left corner in pixels. Half the rider's `sizeDelta.x` is then subtracted. The result is divided by 120 to get map units: in the first spot the whole vector goes to `SetMapPos`, and in the second only its x feeds `newMapPos1.x`. The third spot, in the jump branch, copies `rigidbody2D.velocity`. It overwrites `y` so the later position step lands on the parabola's `newY`, then writes the copy back. The two meanings are different enough that a single shared name hurts readability, and that is the only problem here.

I'll name the first two `cornerPos`. The existing comment already talks about the hit object's bottom-left corner, so the name matches what the code documents. The third becomes `velocity`, which is the same choice QuarterbackObject's similar jump block is getting. Keeping the jump code matching across both zombie types makes it easier to compare them later. I considered pulling the corner calculation into a small helper, since it is computed twice. I'm not doing that now. A helper would change structure, while this pass is meant to be renames only, and the two uses consume the vector differently.

The edge cases here are about scoping and name clashes, not runtime behaviour. Each `vv` is declared inside its own block, so renaming them separately introduces no shadowing. The new `velocity` local sits next to the `rigidbody2D.velocity` property. That is legal because one is a local and the other is a member access through `rigidbody2D`, but I should check the class has no field called `velocity` or `cornerPos` that these locals would hide. Every read and write of each variable has to be renamed, including `cornerPos.x` in the `newMapPos1.x` assignment, or the build breaks.

No tests should need to change, because no behaviour changes. The thing to pin down is equivalence: in a play test, a rider thrown up from a hit object should still land centered on its edge, and a jump should still reach the same peak height over `fTimeJump`. Compiling cleanly is the main check.